Pasting clipboard data into a DataGrid puts values into the wrong columns once the user has dragged columns into a new order. Separately, pasting an out-of-range or NaN number into an int property throws out of the paste instead of rejecting that cell.

The paste routine works out a target with columnIndex + j, counting from the cell where the paste starts, and then reads grid.Columns[index]. That index is a position on screen. Columns, though, is in collection order, and that order stops matching the screen once the user reorders columns by dragging. Clipboard values then land under the wrong headers. The grid already provides ColumnFromDisplayIndex, which maps a display position to its column, so I'll use that instead of keeping my own mapping. I should check that the bounds check before this lookup still compares against the column count and not something tied to collection order.

For int properties, the text is parsed to a double and passed to Convert.ToInt32. Convert.ToInt32 throws OverflowException when the value is out of range, and that exception escapes the whole paste. NaN has to be guarded too. Convert.ToInt32 rounds to even, so I'll compare the rounded value against int.MinValue and int.MaxValue, and return false for NaN or anything outside that range. Tests should cover three things: a paste into a grid with reordered columns fills the visually adjacent cells, a value beyond int.MaxValue or "NaN" gives false without throwing, and "2.5" still becomes 2.